Error entries written to the error log table end up with values in the wrong columns. The place where the error occurred, the payment method and the payment method code are stored in each other's fields, so anyone reading the log to trace a failed payment sees misleading data. One logging method also passes its values in yet another order. It only escapes notice because all of its values are empty today. Every error-logging path in this class should store each value in its proper column, so the log can be trusted when investigating failures.

Every exception handler in this class gathers the same context before it logs. That context is the channel, the exception, the place of occurrence, the payment method, the payment method code, two sub-channels and the group id. Each handler then calls DBConnection.ExecuteErrorQueries. The three handlers that read values from the XML pass them as channel, exception, placeOfOccurrence, paymentMethod, paymentMethodCode, channel1, channel2, groupId. The insert-error method passes a different order: placeOfOccurrence, groupId, paymentMethod, channel1, channel2, paymentMethodCode. A comment there already says its order differs from the others.

All of these except the exception are strings, so the compiler accepts any order and nothing warns when a value lands in the wrong parameter. The column layout I need to match is probably ExecuteErrorQueries' declared order: channel, exception, paymentMethod, paymentMethodCode, placeOfOccurrence, channel1, channel2, groupId. I will confirm this against the method and the query it builds before relying on it. If that is the order, the three XML-based handlers shift the place of occurrence into the payment method slot. The payment method lands in the code slot, and the code lands in the place-of-occurrence slot. The channels and group id are already in the right positions.

I could change the signature of ExecuteErrorQueries to match the callers. But it is the shared entry point and may have other callers elsewhere. Changing it would move the bug to them. I will leave it as it is and fix the callers in this class so they all use one order. Named arguments would guard against this mix-up in future. For now I want the smallest change: every call site in the class uses one identical argument sequence, which is easy to compare by eye.

The insert-error method matters even though all its values are currently empty strings. As the comment notes, filling in any of its fields later would put that value in the wrong column. I will give it the same order as the others. The comment then no longer describes a real problem, so it should go.

I also need to look at the rest of the class, including ExceptionHandlerGroupHeader, which starts right after these methods. If it calls ExecuteErrorQueries, it needs the same check. It is worth searching the project for other callers too, in case the same mix-up exists there.

For testing, DBConnection is a static class, which makes it hard to intercept the call directly. I would have each handler log an error with distinct values for the place of occurrence, payment method and payment method code. Then I would check the stored row, or a recorded set of arguments if I add a seam, to confirm each value sits in its own column. The same check should cover the insert-error method once it is given non-empty values. Distinct values are what expose a swap that identical or empty values would hide.